When a map run starts or is reset, wave 1 doesn't get a fresh boss or miniboss. It keeps whatever was left from the previous run, or nothing on a freshly created map. Secret maps can also end up with overworld-style miniboss picks when handled as generic maps, so their boss rules are skipped. Every run should begin with a correctly chosen boss or miniboss for its map type.

ResetMapToInitialWave sets currentWave to 1, recomputes the effort, clears currentWaveMinibossDead and mapComplete, and restarts the timer. It never picks a big enemy, so currentWaveBossOrMinibossID carries over from the last run. Making the reset call SetNextWaveBossOrMiniboss is the obvious fix. On its own, though, it would pick the wrong enemy for secret maps. Map.SetNextWaveBossOrMiniboss is not virtual and SecretMap declares a same-named method that only hides it. Any call made through a Map reference, including from inside the base class, runs the overworld path that always draws a random miniboss. SecretMap's own logic, which gives the last wave or any moreBosses map a boss, never runs.

So I make the base method virtual and the SecretMap one an override. I don't want to duplicate the call in each subclass's reset. Maps' constructor should also set each map's wave events and pick its boss or miniboss right after creation, so the first run has them too. A test should reset a moreBosses secret map and check that the wave 1 ID is a boss. It should also check that an overworld map gets a miniboss.